In the DICOM file loading code, a local variable called directoryName actually holds the selected file's name without its extension, not a directory name. That misleads anyone reading or maintaining the image-naming logic. Rename it so its name matches what it holds. Image names and all other behaviour must stay exactly as they are.

When a selected file exists, the loading block computes Path_.GetFileNameWithoutExtension(pathFrom) and stores the result in a local named directoryName. That value is used once more, to build each image's Name as the base name plus " #" plus a 1-based index. The comment beside that line already says the names come from the file name without extension, so the variable name contradicts both the call that fills it and the comment. A reader could easily confuse it with the later Path_.GetDirectoryName(pathFrom) call that sets InitialDirectory. I rename the local to fileNameWithoutExtension, which echoes the method that produces it.

This is a rename and nothing else. The value, the call and the name format do not change, and the variable is only visible inside this block, so no other code is affected. I just need to update both places it is used. No new test is needed, but a test that checks a file like "scan.dcm" with three images still produces "scan #1" through "scan #3" would confirm that nothing changed.